Importing credit notes from a CSV file does nothing today. The import form's OK button has no effect, and the importer's methods either do nothing or return null, so no credit note is ever created. Callers cannot tell an empty import from any other. The import should read the file using the chosen format's import definition. For each row it should find the matching orders, either by external order id (scoped to the chosen synchronizer when the format needs one) or by order number. It should then create a saved credit note for the row's SKU and quantity, and report progress.

Right now `CreditNoteImporter` is a shell. The constructor accepts an `EbaySessionManager` but never stores it, so `_Esm` stays null. `ImportCreditNotesFile` has an empty body. `ImportCreditNotes`, `GetTransactionFromOrderBySku` and `LoadOrderForCreatingCreditNote` all return null. Whatever calls into this class gets either nothing or a null, and no orders are ever looked up or credited. The import form looks equally empty: `ShowForm`, `UpdateGui` and `btnOK_Click` have no bodies. So the feature needs wiring end to end, not a single fix.

I'll start by storing the session manager in the constructor, because credit notes will go through an `OrderManager` built from it. `ImportCreditNotesFile` should only read the file's text and hand it to `ImportCreditNotes`, so there is one code path. In that method I deserialize the import definition file into a `DataTableMappingConfig` with `XmlSerializer` and let `Utils.Csv.ImportCsvContent` produce the `DataTable`. Writing my own CSV parsing would let the column handling drift from what the definition describes.

Each row may name several orders, because an external reference code is not necessarily unique. So `LoadOrderForCreatingCreditNote` returns a collection instead of a single order. If the row's `ItemId` is non-empty, I filter on `ExternalRefCode`, and add `ConnectorOrSynchronizerID` equal to the connector guid's string form when the format needs a connector. Otherwise I fall back to matching the row's `Comment` against `OrderNr`. I prefetch `Transactions` so the SKU lookup doesn't need a second round trip per order. `GetTransactionFromOrderBySku` then becomes a `FirstOrDefault` on exact `Sku` equality, which is case-sensitive. That seems acceptable, but the data still needs a look.

For the credit note itself, I reuse `OrderManager.CreateCreditNote` with the one transaction ID instead of building a `DocumentEntity` by hand. That way numbering and the relation to the order match what the rest of the application does. After that I overwrite the first transaction's `QuantityPurchased` with the row's `Quantity`, recalculate via `CalcOrderSummaries`, and save recursively. Each credit note gets its own adapter. It is added to a collection built on `DocumentEntityFactory`, and that collection is returned, so an import with nothing to credit yields an empty collection, not null. After each order that gets a credit note I call `x_Sph?.UpdateStatus` with the order number, which tolerates a missing status helper.

Some edge cases need care. If a row's SKU doesn't appear on a found order, that order is skipped without a credit note. If no order matches at all, the row yields nothing. If several orders share an `ItemId`, each one gets its own credit note. A non-numeric `Quantity` will make `Convert.ToInt32` throw and end the import partway through, after earlier credit notes are already saved. The form side also has to change: `ShowForm` should open the dialog. `UpdateGui` should pass the chosen format's definition to the selector and show the synchronizer panel only when the format needs one. OK should run `ImportCreditNotesFile` with `Guid.Empty` when there is no synchronizer.

A test should pin down several things. An `ItemId` row finds orders by external reference, and also by connector when that is required. An empty `ItemId` falls back to the order number in `Comment`. An unknown SKU produces no credit note. The saved credit note carries the row's quantity and only the matched line. Finally, the returned collection holds exactly the created notes and is empty, not null, when there are no rows.